On machines set to a culture that uses a comma as the decimal separator, symbol rates in the channel plan are mishandled. Stored whole-number rates get shown with a comma. Rates entered with a point either fail to parse and become "0" or are read as the wrong number when saved. Display and save should behave the same whatever the regional settings are.

Today both conversions call double.Parse and ToString with no culture, so they follow the current culture. On the display side, the branch only runs when sSymbSec has no "." in it. The digits get divided by 1.0e6 and formatted with "0.000000". Under a comma culture that output has a comma, which breaks the assumption that displayed values use a point. On the save side, a value like "6.875" is parsed under the current culture. Where a comma is the separator, the point is probably taken as a group separator or rejected. The result is either a wildly wrong rate or the catch branch setting "0".

The fix is to pass CultureInfo.InvariantCulture to both Parse calls and both ToString calls. That makes the stored form and the displayed form culture-independent. I will keep the existing catch that falls back to "0", and keep the "f0" rounding on save. CultureInfo needs System.Globalization, so I should check that the using is already there.

A test should set a comma culture such as de-DE and check a round trip: a stored "6875000" should display as "6.875000" and save back to "6875000".